When a type or member is selected in the Assembly Explorer, actions that work on a code element, such as Find Usages, Type Hierarchy and the IL Viewer, should be available for it. Today the explorer's selection only supplies assemblies and references to the platform's actions, so these element actions have nothing to work with. The existing Find Usages test does not catch this, because it injects the type into the action context directly. The explorer's selection should drive these actions, and the test should prove that it does.

The Find Usages test currently registers a data rule named "Element" with `DataContexts`. The rule always returns the wrapped `ExplorerModelManager` type as `DECLARED_ELEMENT`. The test then creates a context with `CreateOnActiveControl`. The action therefore gets its element from a rule the test supplies, not from anything the Assembly Explorer provides. That explains why the test passes even though the explorer only registers rules for selected assemblies and references under `PROJECT_MODEL_ELEMENTS`. The real gap is in the explorer: nothing turns the selected tree nodes into declared elements, or into a solution, for the element actions. A rule registered on the solution lifetime probably also stays in place after the test, which is another reason not to rely on it.

The fix lives mostly in the Assembly Explorer. It registers one rule that derives `DECLARED_ELEMENTS` from the selected nodes and another that provides the `SOLUTION`, alongside the assembly and reference rules it already has. I could keep the test's direct injection and only add the explorer rules, but then the test still proves nothing about the explorer.

So the test should build the context the way the explorer's tree would. It puts a selection rule under `TreeModelBrowser.TREE_MODEL_NODES` first. That rule holds a single node wrapping a `DeclaredElementNode`, built from a `DeclaredElementEnvoy` of the type. After it come the active registered rules from `FindDataRules.FindActiveDataRules()`, so the explorer's new rules resolve the element from that selection. Building a `DataRules` by hand means the test no longer depends on which control has focus. The tree-node wrapper already exists as `SymbolServerTests.SelectedNodes.Node`. I reuse it instead of writing another one, which means `SelectedNodes` has to go from private to internal. The `DeclaredElementNode` gets null for its other arguments. Whether that holds up once the explorer's rule reads the node still needs a look. Once the injected rule is gone, the `Psi.Services` import is no longer needed here. I need imports for the nodes, the IL viewer actions, the tree browser and the tree models instead.

The test should pin down that a tree selection alone is enough. `ShowIlViewerWindowActionHandler.Update` must return true for this context, and `FindUsagesAction.Update` must still return true, with the rest of the Find Usages checks unchanged. I'll also update the summary comment so it says the type is selected in the Assembly Explorer. It should no longer say the host puts the type in the context.